On a fresh install, before any GPS text formats file exists, deleting formats in the GPS import dialog misbehaves. Pressing delete with no format chosen should do nothing and not error. The first format the user saves, then picks, should be deletable, and the formats file should end up empty afterwards.

In `EliminaFormato_Click` the guard is `cb_formati.SelectedIndex != 0`, which assumes index 0 is always the blank "no format" entry. `LoadFormati` does add that blank entry before the saved formats. But `Init` only calls `LoadFormati` when `gps_txt_formats.set` exists, so on a fresh install the combo starts with no blank entry. With nothing chosen, `SelectedIndex` is -1, which passes the `!= 0` test. The code then asks for confirmation and goes on to remove something that isn't there, which probably fails. Worse, the first format saved then sits at index 0, so the guard treats it as the blank entry and refuses to delete it.

I'll make the guard `SelectedIndex > 0` so that both "no choice" and the blank entry are excluded. I'll also have `Init` add the lone blank entry when there is no formats file, so the index-0-is-blank invariant holds from the start. Only tightening the guard would leave the first format undeletable. The comment in `LoadFormati` should mention the second place the blank entry comes from. A test should start with no formats file and press delete with nothing chosen. It should then save a format, choose it and delete it, and assert that no dialog action fails and that the saved file ends up empty.